The stop-time part of the acquisition parameter model is hard to read. It declares throw-away variables that are never used. The millisecond result of the unit check has vague names, so its meaning is unclear. The text box number mode is set with bare numbers 1 and 2, so a reader has to guess what they mean. Please make this code say what it means without changing any behaviour. Accepted ranges, rounding, clearing of values that fall out of range and the text box input mode must all stay exactly as they are.

Today the StopTime setter and the StopDateUnit setter each declare a local `double vl = 0` only to pass it as the out argument of VerificationInput, and then never read it. VerificationInput itself names its out parameter `vl` and its working value `temp`. Per unit, it parses the text, turns it into milliseconds, checks the value against a lower bound of 1000, 60000, 500 or 360000 and an upper bound of 8.64e+7, and returns the text or null. The StopDateUnit setter sets NumberType to 2 for unit "3" and to 1 for every other unit, with no hint of what 2 or 1 stand for.

None of this is a bug. It is a naming and intent problem. A reader can't tell that `vl` is a time in milliseconds, and can't tell that 2 means a box that takes decimals and 1 means a whole-number box. The key handler in NovelTextHelper only allows the decimal point for the decimal type, and it skips the handler for type 0. So these numbers have real meaning that the code never states.

At the two call sites I'll use the `out _` discard instead of renaming the dead locals. The value is truly unused, and a discard says so directly. I'll rename the parameter to `timeInMs` and the local to `ms`, and update the doc comment to match, since it refers to the parameter by name. For NumberType I'll write `(int)Utils.NumberType.Decimal` and `(int)Utils.NumberType.Num`. The property stays an int because it is bound to the attached property, which is registered as `typeof(int)`. Turning the property itself into an enum would reach into the XAML bindings and the dependency property metadata, and that is more than this cleanup needs. One thing I must confirm is that Num maps to 1, Decimal to 2 and None to 0. If the values differ, the box will quietly switch input modes.

The logic of VerificationInput stays untouched. The bounds keep the same `<=` comparisons. The starting value is still 1, so null or empty input still yields null with a millisecond value of 1. Unknown units still fall through to `default` and return null. Whole-number units still reject "1.5" by giving 0 ms. The unit-"3" branch still writes `stopTime` inside the conditional just as it does now. Renaming only the identifiers keeps the risk to a minimum.

Other spots have the same habits and should be cleaned up together for consistency. The per-angle VerificationInput and the TimePerAngle unit setter use `vl`, `multipleTime` and `ss`, and that setter can call inline with `out _`. The number rule's `a` can become `number`. NovelTextHelper's default metadata and its `!= 0` check can use the None value, and its `isNumberAndBackKey` flag, which also covers Return, Ctrl+A and the decimal keys, is better named `isAllowedKey`. Any external caller that passes the out argument by name would break on the rename, so I need to search for named uses of `vl`.

The existing input rule test already covers the key paths. Under unit "2", a stored "5" gets cleared. Switching to unit "3" and entering "0.25" stores "0.2". Moving back to unit "0" rejects the decimal. I'll change its NumberType assertions to compare against the named values, Num after unit "2" and Decimal after unit "3", and add a using for the Utils namespace. If those assertions and the StopTime results still pass, the renames have not changed behaviour.